Loading older memos in a room can get stuck. When more memos than one page holds share the same created_at, asking for the next older page returns those same rows again, so the user never reaches anything older. Every row should be reachable by paging back from the oldest timestamp on the current page, even through a block of tied timestamps. Separately, clearing my display name in a group (empty or whitespace input) does not reliably store null. It should write a real null to the member row for that group and the current user.

Today the older-page query in the memo paging method filters created_at with LessThanOrEqual against beforeCreatedAt, orders descending and applies Limit(limit). The inclusive bound is meant to catch rows that share the cursor's timestamp, but it breaks when at least `limit` rows share that timestamp. The newest `limit` rows at or before the cursor are then all tied rows. The oldest timestamp on the page equals the cursor again, and the caller loops forever on the same page. The test case is three memos forced onto one created_at plus an older "old" memo, paged with a limit of 2.

My fix makes the bound strict, so the limited query always reaches past the tie. I then fetch every row with created_at equal to the cursor in a second query, with no limit, and append it. After the reverse, the page is ascending and the tied rows are newer than everything in it, so appending them at the end keeps oldest-first order. Rows from the previous page come back this way and still need deduplicating by id, so I rewrite the comment to say so. Rows with a null created_at never match either comparison, so they still appear only on the unbounded first page, and the untimestamped handling that follows is unchanged. The ties query has no limit, which is probably fine because huge exact-timestamp ties are rare. I considered a keyset on (created_at, id), but that needs the caller to pass an id cursor as well.

The test should page twice and check that the distinct union is "old", "t1", "t2" and "t3".

For the display name, the existing code calls query.Set(x => x.DisplayName, null).Update(), which probably does not send a literal null through the client library. I replace it with a direct PATCH to group_members, filtered by group_id and user_id, with the body {"display_name":null}. It carries the apikey header and the session access token, falling back to the anon key, and throws on a non-success status. I still need to confirm these filters match the ones the existing `query` used.